When a position's packaging unit factor is replaced by the item variation's factor, the mean purchase price rescaling breaks if the position has no factor yet (zero). It should not throw and should still rescale the mean cost and set the new factor, so documents update cleanly.

The method returns early only when the new itemVariationPackagingUnitFactor is zero or equals the current factor. Otherwise it rescales VKMittlererEKPreis by dividing by position.VKUmrechnungsfaktorVerpackungsME and multiplying by the new factor. Nothing guards the current factor. A position whose factor was never set, or is zero, gets through the early return and then divides a decimal by zero. That throws instead of moving on to overwrite the factor and refresh the base quantity.

The smallest fix is to treat a missing current factor as one in the divisor. I plan to use the GetValueOrDefault helper with decimal.One as the fallback. It probably substitutes the fallback for a zero or unset value, but I need to check that. An unset factor then counts as a neutral one, and the rest of the flow stays as it is. With a zero current factor, the mean cost is simply multiplied by the new factor. For example, 20 becomes 400 at factor 20.

A test should cover that case with no exception and the factor set afterwards. It should also confirm that the normal case is unchanged: 20 at factor 10 becomes 40 at factor 20.